When a banana is planted too close to a start point or a grown tree, the "Too Close" marker always shows up at the first player's position, even if the second player is the one planting. It should appear where the planting banana actually is, so each player sees their own warning.

In HoldBanana.checkDistanceFromTree, each of the three rejection branches handles placement the same way. These are within 3 of the origin, within 3 of (0, 0, 5), and within 3 of any entry in GrownTrees. Each one looks up "First Person Controller" by name and spawns tooClose at that object's position. The warning is therefore tied to player one no matter which HoldBanana did the check. The fix is to use the banana's own transform.position in all three branches. I could instead find the right controller per player, but the banana already knows where it is, and that avoids a name lookup.

The test needs both players to try planting at their start points and then check both marker positions. Player zero's should be at (0.00, 1.00, 0.00) and player one's at (0.00, 1.00, 5.00). The test should still confirm that the later plant at (-6.00, -0.50, 1.00) succeeds and grows.